Certificate sign-in today only works with a single certificate picked by thumbprint. The UI has no way to see which certificates the machine offers. Users should be able to choose from the available certificates, including ones still locked by a PIN, and then unlock the chosen one with its PIN.

Right now CertificateLoginAction carries a Thumbprint, a Pin and a CancelPin flag, plus Refresh. Nothing on the action tells the UI which certificates exist, so the user cannot pick one. A certificate whose key is still locked behind its PIN probably cannot show a thumbprint yet. I am adding a Certificates list of CertificateChoice records. Each record holds a Name and a nullable Thumbprint, and the handler matches the selection against either one. I prefer this to another lookup-by-thumbprint field because locked certificates still need to be selectable. Pin gets JsonIgnore so the PIN is never serialized back out with the action state.

CancelPin goes away. Cancelling is handled through the handler's cancel path instead, which drops the stored certificate PIN. Any UI bindings to CancelPin probably need a look. Refresh stays and reloads the list.

A test should cover the whole flow:
- the list is populated and includes "dave",
- picking that certificate by name shows an error,
- a wrong PIN errors without any request to the controller's /authentication/ endpoint,
- the right PIN signs in.
The headless service should still sign in with its configured certificate.